The message-box test closes the second universal box, and later the announcement box, by calling GameMessageBox.DestroyLastMessageBox. That skips the buttons a player would actually tap. Because of this, the test never checks that the second box's OK handler runs, and it never checks that the announcement box goes away when its own OK is pressed. Both boxes should be closed through their OK buttons, the same way the first box already is. The test should also confirm that no box is left open afterward.

Right now the test opens two universal boxes and taps the first one's OK with AppScreen.Tap. It checks that the handler records "first OK", that first becomes null, and that a box still remains. Then it calls GameMessageBox.DestroyLastMessageBox to remove the second box. It does the same for the announcement box from ZapRalbeMexUtility.ShowAnnouncementBox. So the second box's callback never runs, and the announcement's OK button is never exercised. The final list of pressed labels confirms this, since it contains "first OK" and no entry for the second box.

I'll tap Button(second, "Button_OK") and Button(announcement, "Button_OK"), each followed by a one-frame run. That matches how the first box is handled. The existing assertions still apply after the second tap: second becomes null and HasMessageBox is false. The announcement previously had no check after it was destroyed, so I'll add Assert.False(GameMessageBox.HasMessageBox()) there too. That makes a stuck announcement fail the test before the 2D-box section starts. The announcement is created with no press callback, so it adds nothing to pressed. Only "second OK" joins the list, right after "first OK" and before "v2 no".

Keeping DestroyLastMessageBox would keep the test short, but it would test a shortcut rather than the player's path through the screen. Other test files are moving the same way: the sign-up test gets a helper that taps the newest box's first button, and the separated-app login taps its play button instead of calling the method directly. One edge case is that Tap hits the button where it is drawn. If the second box sat underneath another box, the tap could land on the wrong one. Here, though, first is already gone when second's OK is tapped. The test should pin down the pressed order and that no box is left open after each close.